The UI tests in the TexteVectorielApp.Tests namespace cast the results of reflective calls to `GetActiveLines` and `GetAllRowsForSave` using the fully qualified `System.Collections.Generic.List<LineSpec>` every time. This makes the assertions noisy and harder to scan, and it is out of step with ordinary C# style, where the namespace is imported once at the top of the file. The test file should read cleanly with short type names. It should behave exactly as it does today, with no change in what the tests check.

Today the test file imports System, System.Drawing, System.Globalization and System.IO, but not System.Collections.Generic. As a result, each place that unwraps `Call("GetActiveLines")` or `Call("GetAllRowsForSave")` spells out the full generic list type. That happens in the test that reads back font, style and fill after picking values, in the decimal-separator test that types "12,5" and "12.5", in the SVG export test, and in the project-save test that checks for "TVP1" and ten ROW lines. The repetition adds nothing, and it pushes the meaningful part of each line, the method name and the indexing, further to the right.

The fix is to add a single `using System.Collections.Generic;` and shorten every cast to `List<LineSpec>`. I could introduce a local helper that returns the typed list, but that changes the structure of the tests and is more than a readability cleanup calls for. A using alias is also unnecessary, since nothing else in the file should collide with `List`. I'll still check that no other type named `List` is in scope through the existing usings or the test namespace. System.Drawing, System.IO and System.Globalization should not introduce one, and the compiler would flag any ambiguity.

This is purely syntactic. The casts resolve to the same type, the reflective calls are untouched, and every assertion stays as it is. I'll sweep the whole file for remaining fully qualified `System.Collections.Generic` uses so the style is consistent. No new tests are needed. The existing suite compiling and passing unchanged is the check that behaviour is preserved.